Straight-line baseline generation and the frequency-to-index region conversion assume the x axis runs upward. On a vector whose x values fall (for example a spectrum stored from high to low wavenumber), the averaged straight-line routine clamps and orders its range the wrong way. It then either does nothing or works on the wrong span, and the index region comes out wrong too. A descending vector should give the same results at the same x positions as its ascending counterpart.

In the averaged straight-line routine I first swap StartX and EndX so that StartX is the smaller. I then pull the range in by NoE2 points on each side using XStart + Stepped * NoE2 and XEnd - Stepped * NoE2. On a descending axis Stepped is probably negative and XStart is the larger value, so those bounds are reversed relative to plain less-than and greater-than tests. The clamps fire in the wrong cases, and the "StartX >= EndX" check returns early on a perfectly valid range. I don't want to flip the vector or special-case the whole routine. Instead I order the requested ends to follow the axis direction, swapping only when (StartX > EndX) agrees with (XStart < XEnd). I also multiply each comparison's difference by Stepped, so that "beyond the end" means beyond in the axis's own direction. The same signed test is needed on the later guard before StraightLineGenerate is called. An empty range after clamping must still return true.

In FrequencyRegionToIndexRegion the frequencies are put into ascending order. When XStart > XEnd I reorder them with BasicMathTools.OrderValues so the region probably runs from the higher frequency down, matching the index direction. The existing out-of-range clamping is kept. Tests should build the same function on a rising and a falling axis. They should check the point count for a fractional region on the falling one and a StraightLineGenerate midpoint. They should also check that AveragedStraightLineGenerate gives equal values at interior and edge positions on both axes.